The scaffold builder produces wrong geometry and clashing members. Each level gets its wall beam twice. The wall beam's ID is built from the same key as the vertical members, so lookups by ID can land on the wrong element when the elastic bonds are set up. Side railings on every level above the first connect to the first level's node points. The upper end of one diagonal takes its Y from the raw offset B instead of shifting the point by B. I want one correctly identified wall beam per level, railings on their own level, and that diagonal placed consistently with its partner.

Right now the per-level node loop skips with `if (j < Nodescount - 2) continue;`, so the block that adds the wall beam runs for the last two values of j. The beam's ID, Start and EndPoint depend only on i, not on j. That means each level gets two identical SteelBeam objects with the same ID. The comment beside the check already says the ID does not depend on j. So the fix is to let only the final node through, `j < Nodescount - 1`. I could move the block out of the j loop entirely, but that is a bigger reshuffle than this needs.

The wall beam ID is `int.Parse(keycolumndikme) + i * 1000 + 1`. keycolumndikme is also the base for other members; the diagonals use `keycolumndikme + j + i * 1000 + 3000`, and other members may well sit in the same range too. setframeelasticbağandrestraint looks the beam up with `FindByID1` on that same formula, so any overlap can return some other member, and the elastic bonds get tied to the wrong element. I'll give the wall beam its own key, wallbeamkey, in both the creation and the lookup, and update the doc comment and the loop comment to match. I still need to confirm wallbeamkey is declared and given a value that doesn't overlap the other key ranges. Creation and lookup have to change together, or the restraint step silently skips every level through its `wallbeam == null` continue.

The side railing loop (keyyankorkuluk) compares against `Nodepoints[j]` and connects to `Nodepoints[j + 1]` or `Nodepoints[0]`. It does this no matter which level i it is on. Nodepoints is probably a flat array holding Nodescount points per level, so every level's railings fan out from LevelSplit[i].NodeIndex down to the first level's ring. Adding `i * Nodescount` to each index, including the equality skip and the wrap-around at `j == Nodescount - 1`, keeps the railings on their own level. The wrap case matters: its target becomes `Nodepoints[0 + i * Nodescount]`, the first point of the same level, not index 0. I should check that Nodepoints really holds at least (i + 1) * Nodescount entries for every level this loop visits. Otherwise the new indexing will throw on the top level.

In the diagonal block, @out is built as NodeIndex plus (0, B, CaprazOfsetTop), so it offsets relative to the node. But `from` is built as `new Vector3d(yeni4.X, B, yeni4.Z)`, which sets Y to B absolutely. That is only right when the structure sits at Y = 0. Making it `yeni4 + new Vector3d(0, B, 0)` keeps X and Z and shifts Y the same way @out does. The existing comment there describes the mismatch as if it were intended, so it needs rewriting to state the consistent behaviour.

Edge cases: with a single node per level, `Nodescount - 1` is 0, so the wall beam is still created once. The railing skip on a coincident node point still works per level. The `j % 1` check is a no-op, and I'm leaving it alone. Member IDs for railings and diagonals stay as they are, so only the wall beam's ID range moves. Anything outside this file that finds wall beams by the old keycolumndikme-based ID would need updating, and I should search for that.

Tests should pin down four things. Each level produces exactly one wall beam, with ID wallbeamkey + i*1000 + 1, and setframeelasticbağandrestraint finds that beam. No two generated members share an ID. For a model with at least two levels, every railing on level i starts and ends at points from that level's block of Nodepoints, including the closing segment. For a scaffold placed at a nonzero Y, the diagonal's `from` point equals the upper node's Y plus B.